Customer-group checks across the sales forms decide behaviour by turning the runtime customer-group flag into a string and comparing it with a literal. A typo or a renamed group silently breaks the check and nothing catches it. The checks should compare against the group values themselves.

In this form, the rule-101 branch gives the warehouse-rule picker, UI_SAL_ORD_0001_06, to HSERVICE users only. It decides this by calling ToString on RunTimeInformation.CustGroupFlag and comparing the result with "HSERVICE". Every other group falls through to the general picker. The same pattern appears in many sales forms, with literals like "Dealer", "Ford", "DLR" and "SP". Each literal is unchecked, so one misspelling would quietly send a group down the wrong path.

Since CustGroupFlag is probably an enum, I can compare it directly to CustGroup.HSERVICE. That keeps the same branches for the same groups and lets the compiler catch a wrong or missing member name. I won't add a string helper, which would keep the fragility. Some files already import the namespace and others write out QUADEDOR.Global.CustGroup; either form works. Every sibling file gets the same edit, including the compound Raltevio/RalteVioCSC test. A test should check that an HSERVICE user still gets the warehouse-rule picker and other groups do not.